The lightning flash is computed by a public static helper, `Flash`, whose only use is setting `Lightning` during the weather update. It makes the lightning rule look like a shared API. Fold the rule into the update itself and keep the flashes exactly as they are.

Right now the update sets `weather` and `Ground` from the state and rules, then sets `Lightning` by calling `Flash(timer, weather.Storm)`. `Flash` returns 0 when the storm is not positive. Otherwise it hashes the whole-second slot of the timer with `ForestStartLayout.Hash` and scales it to [0, 1). If that value reaches `storm / 12`, it returns 0. If not, it returns 0.9 light that decays as exp(-9 × fraction of the second). I want to fold that into one conditional assignment to `Lightning` and move the doc comment into a plain comment there. I prefer this to keeping a private helper because the rule is short and has only this one use.

Behaviour has to stay identical. The storm-≤0 guard should come first in the condition, so a calm sky still gives 0 without a hash. The only new work in that case is the floor of the timer, which is harmless. The slot cast for a negative timer is unchanged. Any other callers of `Flash`, probably tests, still need a look. They would move to checking `Lightning` after an update. A test should pin down three things: zero lightning when the storm is at or below 0, the same flashes for the same timer, and a peak of 0.9 at the start of a striking second.